When a data-loss alarm is recorded a second time for a time that already has a warning-history row, the new alarm state is not saved. The stored flag keeps its old value. It should be overwritten so that the history reflects the latest state reported for that moment.

In InsertDataLossHistory, when a warning row already exists for the given time, the code finds it and sets dr[0].データ欠損警報, for example to 0 when the alarm is cleared. That change only happens on the in-memory row. Nothing writes it back through wri_Warning, so the database row keeps the earlier flag. The fix is to call wri_Warning.Update(dr[0]) right after the flag is set. I prefer this over deleting and reinserting, because that would disturb the other columns stored on the same row.

The retry loops around the SQL calls sleep and log each SqlException, but on the last attempt (i == 4) they fall through without failing. I'll rethrow there so a persistent error reaches the outer catch and is not silently lost. The test should write the same time twice, first with the alarm set and then cleared, and assert that there is exactly one history row whose データ欠損警報 is 0.